The installer breaks in three ways. SQL queries that contain apostrophes or backslashes produce a broken PHP script. PHP files where "<?php" is not alone on its line lose the text around the tag when the header is injected. A failed FTP upload of a processed file goes unnoticed and the install carries on. Each should be handled correctly, and an upload failure should stop the install with a clear message naming the file.

When the installer builds the PHP exec script, each query is pasted straight into a single-quoted PHP literal inside $Conn->exec('...'). Newlines are replaced with spaces, but nothing else is escaped, so any apostrophe in the SQL ends the string early. I'll add a small PhpQuote helper in this file that escapes backslashes first and then single quotes. It is applied after the newline replacement, and the errorInfo reporting stays as it is. In the file-copy loop, a line matching "<?php" in a .php file is currently replaced wholesale by HeadFile(linia), so anything before or after the tag on that line is dropped. I'll find the tag with an ordinal IndexOf and rebuild the line as the prefix, plus HeadFile's output, plus everything after the five-character tag. This probably relies on HeadFile returning text that includes the opening tag itself, which I still need to confirm. The regex is case-sensitive and matches the same literal, so the index can't be -1 here.

fTP.UploadImg's return value is currently ignored. If it returns false, I'll delete both temp files, put the file name and fTP.Error into result.Message, and return early. Tests should cover a query containing ' and \, a line like "x <?php y" keeping x and y, and an upload failure stopping the install with that message and no leftover temp files.